Row-subset requests on tables and matrices are spelled in many ways across the code base: Row, Rows, Subset, Data, LocusXSample. Column subsets are spelled Col. Readers cannot tell whether these mean the same operation. I want a single unambiguous name for taking a subset of rows, and one for columns, used consistently everywhere.

In this viewer file, three places pick out the plotted row subset. The search-list table comes from `data.RowInfo.ToTableData()`. The two binary-matrix paths index `data[...]` with `new Subset(this.rowIndices)`, and one of them then feeds `GetNumericData`. All three pass `SubTableType.Row`. Elsewhere, the same row-restricting operation is written as `Rows`, `Subset`, `Data` or `LocusXSample`, and the column case is written as `Col`. Those are too many names for two operations. `Subset` and `Data` in particular say nothing about which axis is taken.

I am consolidating on `SubTableType.SubRows` and `SubTableType.SubColumns` rather than keeping `Row` as the canonical name. `Row` reads too much like a single row, and `Rows` differs from it by one letter. Each call site keeps the same `Subset` argument and the same order of indices. The comment here depends on that order, because the search list must match the plots position for position. Every other file that uses the old enum members needs the same rename, and the enum definition itself needs a look. A test should check that a SubRows indexer keeps the rows in the order given by the indices, and that SubColumns keeps the chosen columns.